Two local variables in the device communication code have misleading or misspelled names. One holds the length of text to strip before the line break, and the other holds a single character being checked. Rename both so the code is easier to read, with no change in behaviour.

In the routine that overwrites the value after a key in fileData, the local `eachCharactorCrLfPoint` holds the distance from the insertion index to the next "\r\n". A "\r\n" is appended first, so the search always finds a match, and the value is then passed straight to `Remove` as a length. Its name is misspelled and describes a position rather than what it is used for. In the validation loop, `changeedData` holds one character taken from `checkstr` by `Substring(cnt, 1)`, and nothing is changed. That name is misspelled too and misleading. I'll rename them to `removeLength` and `checkSubStr`.

This is a rename only. The index arithmetic, the appended line break, the loop bound of 3 and the six-way comparison against "A" to "F" all stay exactly as they are. Both variables are locals, so no other code depends on them. Existing tests for the overwrite and the uppercase-hex check should pass unchanged. It is still worth confirming that a key with no trailing line break is overwritten to the end of the data, and that lowercase letters and digits are still rejected.